The RTF control only works when its parent ListLabel component's DataSource is a DataSet. Binding a plain DataTable, or any other object, makes showing the control throw instead of defining fields. Other rough edges: the editor always opens as a list project whatever the component's automatic project type is; reading Content before the control's window exists queries a native object that isn't there; and a recreated window handle leaks the old native object and loses its text. I want DataTable sources to define their columns, other sources to be skipped quietly, and Content and the project type to behave consistently.

When the window handle is created, the control clears m_Initializing, creates a native RTF object with LlRTFCreateObject, and pushes the buffered text into it. It then checks only that DataSource is non-null, casts it to DataSet with as, and picks a table from DataMember or falls back to Tables[0]. For a DataTable, or anything else, the cast gives null and the Tables access throws. The final LlRTFEditObject call hardcodes LlProject.List, even though AutoProjectType is read into projType just above. The Content getter always calls LlRTFGetText on m_Handle, so before the handle exists it passes 0 rather than returning m_BufferedContent.

For the data source, I'll let the condition accept DataSet or DataTable and resolve the table accordingly. A DataTable is used as it is, and a DataSet keeps its DataMember-or-first-table lookup. Any other source simply defines no schema, so showing the control no longer throws. I could add a general IListSource or IEnumerable path, but the schema code here is written around DataTable columns, so widening the type check is the smallest honest step. The edit call should pass AutoProjectType so the editor matches the fields defined just before it.

Handle recreation needs care. If m_Handle is already nonzero, this is a second creation, for example after a style change. Without extra handling, a fresh native object replaces the old one, which is never deleted, and the current text goes with it. So I'll read the old object's text as raw RTF into m_BufferedContent, delete the old object, and then create the new one and restore Content from the buffer as before. For the getter, while m_Initializing is true or in DesignMode there is no usable native object, so it should return the buffer. The setter already appears to handle the buffer case, but I still need to check that it agrees with the getter's condition.

A test should bind a bare DataTable named "Orders" with a decimal "Amount" column, add the control to a shown form, and evaluate "Orders.Amount + 0". The expected result is 0.0. That pins down that DataTable columns now become fields instead of causing an exception.